Dogs can currently be dropped onto, or moved into, board slots that are still locked and hidden. Only unlocked slots should take a dog. The recall-dog tutorial must also still be set up correctly now that the tutorial steps have moved.

The loop over dogePlaces in Doge only skips the slot that is already the dog's parent. It does not check whether a slot is locked. Locked slots are kept inactive and unlocked ones active. The count starts at 4 and grows by one per level, up to 15. So a hidden slot can still be picked as a target. The narrowest fix is to skip any slot whose gameObject is not activeSelf, next to the existing parent check. I use activeSelf rather than activeInHierarchy because the slot's own active flag is what marks it as locked or unlocked. I could pass an unlocked-slot list in from the slot system instead, but the board array already carries the active state, so that isn't needed.

TutorialSet compares CurrStep against the recall-dog step. That step is probably now s6_RecallDog because a step was inserted earlier in the tutorial enum. I still need to check that every other reference to the old name has been updated. Tests should cover two things. A dog dragged over a locked slot must not end up in it. Recall tutorial handling must still attach up to and including the recall step.